Two report actions in the main window produce the wrong report. The insurer-level 2015 summary, chosen over a month range, builds the ordinary 2015 summary instead. The plain Order 146 action, for a single month, builds the TFOMS variant instead. Both should build their own reports. The main window also needs three things it cannot offer today: a TFOMS-level 2015 summary over a month range, access to the database's X31 routine alongside X3, and a way to hold the currently opened organisation view.

Two handlers call the wrong database method. The handler just before MakeOrder146TF opens a single-month SelectMonthRangeView and then calls AmbDb.Current.MakeOrder146TF with the chosen month, year and 0, so the plain action produces the TFOMS report. A second month-range handler, further down from MakeSvod2015 and meant for the insurer summary, calls the same MakeSvod2015 with the same four bounds, so it simply duplicates the general summary. These look like copy-paste slips. The fix is to point each handler at its own method, MakeOrder146 and MakeSvod2015SMO. The dialogs and the arguments stay the same.

For the new TFOMS summary I'll follow the existing MakeSvod2015 pattern. It opens SelectMonthRangeView with the current Month and Year as both bounds, and if OpenWindow returns true it calls AmbDb.Current.MakeSvod_2015TF with the low and high month and year. The underscore in that name is odd, but it is the name the data layer uses. X31 is a plain pass-through next to X3. I'm adding CurrentLPUView as a simple settable LPUViewModelBase property, so views such as the TFOMS main window can hold the opened organisation. The XAML menus and the data-layer methods still need to be wired, and I need to confirm they exist with these signatures.

Tests should pin down which AmbDb method each handler calls, and that the month-range bounds reach it unchanged. They should also check that cancelling the dialog runs no report.